Round-tripping MOTO_TAG_EVENT_NOTIFY doesn't work: the message carries one reserved byte after its custom header, but our encoder leaves it out and our parser ignores it. Encoding then parsing should give back the same bytes, and the encoded size should match the message's Length.

Right now MOTO_TAG_EVENT_NOTIFY has empty ParseCustomDataFrom and EncodeCustomDataInto bodies. The notify has no fields of its own, but its body still carries one reserved byte. Encode writes nothing for it, so the bytes come out one short, and the parser skips it, so the byte is never consumed. I'm not sure the Length property already counts that byte. Still, the new round-trip check compares CInt(Notify.Length) with the encoded byte count, and that only passes if both agree on the byte. That property needs a look.

The fix is to read one byte with br.ReadByte and to write CByte(0). I'll drop the value rather than store it in a Reserved property, since nothing reads it. The doc comments should say this. I won't work out the reserved size from CustomDataSize. The byte is always there, so reading exactly one keeps things simple. The test should check that encoded length equals Length and that MessageFactory.Parse on those bytes encodes back to the same bytes.